When a map series uses an ID field whose values repeat across boundaries, such as RING on trade_areas, the wizard should stop at the map series page on the first Next and give the user a single message. It should not carry on with a series that has ambiguous page keys.

The map series page lets the user pick a boundary layer and an ID field in cmbIDField, and that field names each page. A field like RING on trade_areas holds the same value for several features, so pages cannot be told apart by it. The test I am writing shows the outcome I want. With rbCreateMapSeries checked, cmbBoundaryLayer set to trade_areas and cmbIDField set to RING, sheet.Next() returns false and exactly one message reaches map.Messages. Whether the page checks uniqueness today still needs a look in its validation path.

The check should run in the page's own validation on Next, before the wizard moves on. That way the user can fix the field in place. The alternative is failing later when pages are generated, which leaves the user past the page where the choice is made. The test asserts a single message so that I report the problem once, not once per duplicate value. It also asserts "first Next" so the refusal happens immediately, not after an extra step.